The loop that copies saved unit and price-category rates into the dgvMRates grid uses an index called i1. That name says nothing about what it counts, and it sits next to the outer counter k, which walks the saved rows. Anyone reading or changing the matching of saved prices onto grid rows has to work out which index belongs to which collection. I want the grid-row index to have a name that states its role. The behaviour must stay exactly as it is. The same cleanup is being done across the codebase.

The code has two nested loops. The outer loop runs k over the rows of ds.Tables[0]. The inner loop runs i1 over dgvMRates.Rows. When a grid row's UnitID and PriceCategoryID both match the saved row as strings, SalesRate, PurchaseRate and SalesDiscPerc are copied into it. Because the outer loop runs over every saved row, a later duplicate overwrites an earlier one. A saved row with no matching grid row is dropped. The only problem is readability. i1 gives no hint that it indexes grid rows rather than dataset rows, and that matters when both indices appear in the same long condition.

I plan to rename i1 to rateRow and leave k as it is. Renaming k as well is tempting. But the existing comments above the loop describe the pairing without relying on either name, and keeping the change to one identifier keeps it obviously mechanical. Other files in this pass are getting the same treatment, such as i1 becoming i or descriptionRow, and num3 becoming priceCategoryRate. So I'm following the convention of picking a name that describes what the variable counts.

The rename has to reach every use of i1 inside the loop: the loop header, both Cells lookups in the condition, and the three assignments. A leftover i1 would fail to compile, because the variable is scoped to the loop. No logic changes. The string comparison, the overwrite order and the silent drop all stay. A test that loads a product with saved rates, including a duplicate pair and a pair with no grid row, should give the same grid contents before and after the rename.